The firmware update dialog no longer matches the enumerations the flash SDK uses now. The verify result, flash event and peer signal strength values it compares against no longer line up with what the SDK sets. The dialog should again recognise every verify outcome, every flash progress stage and both failure events. It should then show the right state message and colour, enable Start only for firmware that passed verification, and release a pending close when flashing fails or completes. Without this, users can get wrong or missing status text, or a dialog stuck in the wrong state.

The dialog drives its whole flow from three SDK enumerations. VerifyFirmware returns a FirmwareVerifyResult, and anything at or above a "success" member counts as verified. After that the firmware date and version boxes are filled and Start may begin a flash. UpdateState picks the state label and colour from FirmwareResult. During flashing it maps FirmwareFlashEvent values to the compare, transfer and erase messages. The property-changed handler watches for two error events and one completion event to clear _flashStarted. The weak-connection note compares the peer's Signal against a signal enum threshold.

The SDK now uses different member names. The verifier assigns ValidNewer, ValidSameVersion, ValidOlder, InvalidFirmwareNotFound and Invalid. The flash engine raises EraseInProgress, ProgramInProgress and VerifyInProgress. The names this dialog uses today, such as Success, SuccessOlder, ErrorFileNotFound, FlashVerify, FlashTransfer, FlashErase and Complete, do not match what the SDK sets, and the signal type is now SignalStrength. The fix is to move every comparison onto the SDK's current members so the dialog reacts to the values the SDK actually produces.

I keep the existing structure and change only the member references. I considered adding a local translation layer or switching from ordered comparisons to explicit sets. The SDK verifier itself still gates on result >= ValidNewer, and its comment says it relies on enum order. So matching that threshold in both the verify step and the Start guard keeps the dialog and the SDK in agreement on what "verified" means. A separate mapping would be a second copy of that rule that could drift. The comment above the verify check says results at or above 11 are successful. I need to confirm that ValidNewer's numeric value really is the lowest valid member, and that ValidOlder and ValidSameVersion sit above it. If they do not, the comment or the check is wrong.

Some mappings need care. Of the two failure events, I map the data-transfer error to FirmwareFlashFailed and the erase error to the general Error. What matters is that both still clear _flashCompleted and _flashStarted, so a deferred close can proceed. The completion event becomes FirmwareFlashCompleted. For the hardware-mismatch label I use InvalidHardwareDoesNotMatch. However, the verifier's chipset and device mismatch path assigns plain Invalid, so that branch may not be reached from this verifier, and I need to check where else FirmwareResult gets set. The signal threshold is the shakiest part. The old constant was a "4 bars" value and the new one is SignalStrength.Level5. I need to check the SignalStrength scale so the weak-connection note appears at the intended strength and not one step off.

The same renames run through other parts of the product, including beacon state, CBAF status, connection security and association stages, so the other enum users need to be updated together. Any remaining references to removed member names will fail the build. That makes compilation a useful first sweep, though it cannot catch a valid but wrong mapping.

Tests should pin down several behaviours. Each verify result shows its own label and colour: green for newer, goldenrod for older and same, red for not found and hardware mismatch. Start begins a flash only for results at or above ValidNewer, and only once while one is running. Each of the three progress events selects the matching message. Both failure events and the completion event clear the started flag so Close works. The weak-signal note appears just below the chosen threshold and not at it.